Every caller that wants all master roles must pass a name filter and paging values to GetAllMasterRoles, even when it wants no filter and no paging. Listing every role, for example to fill a dropdown, should work with a plain call and no arguments.

The MasterRole service interface declares GetAllMasterRoles with three required parameters: name, pageIndex and pageSize. A caller that just wants every role has to invent values like null, 0 and a large page size, and each call site picks its own. I can give the parameters defaults in the interface itself: name null, pageIndex 0 and pageSize int.MaxValue. A no-argument call then means one unfiltered page holding everything. Adding a separate list-all method instead would mean another member that every implementation has to carry.

With defaults in place, callers that already pass all three arguments keep working. In C#, defaults are taken from the type the call is made through, so the implementation's signature probably needs a look too. The implementation should also treat a null name as "no filter". The using for BrisaTec.Core.Caching looks unused here, and I'll drop it. A test should call GetAllMasterRoles() with no arguments and check that it returns every role on a single page.